The recent defences list on the post-battle screen leaves out the newest defence. With only one record, it shows nothing. The list should show the latest defences, newest first, including the most recent one. Players need to see who attacked them last.

Right now the code sets allRecentHigherIndex to Count - 1. It then starts the loop at allRecentHigherIndex - 1. The lower bound is allRecentHigherIndex - MaxRecentDefencesToShow, clamped at 0. So the last element is always skipped. With 10 records and a maximum of 3, we copy indices 8, 7 and 6 rather than 9, 8 and 7. With one record the loop never runs, so the newest defence is missing. I fix this by starting the loop at allRecentHigherIndex and raising the lower bound by one, so the window is still MaxRecentDefencesToShow wide. I keep the Mathf.Max clamp so that short lists don't produce a negative index. With zero records, the higher index is -1 and the loop never runs.

The post-battle test currently expects a single item and has a comment saying the newest defence is left out. It needs updating. With two defences, it should assert that both are listed and that the attacker name is right on each.